Ixrerio.Rpt.DataParse (050) refers to smart-object kinds from the upload package, such as AutoUpdateXact, Corrected, OutgoingEstimate and Regular, that the ISmartObject-related enum in Core.Interface.ITables does not contain, so 050 cannot build against it. The enum should gain those members without any existing value changing.

The enum in the ISmartObject region currently ends at Note = 407. That member was appended earlier for 078 with a comment saying no number moved. The DataParse module names fourteen more members: AutoUpdateXact, Corrected, CorrectedVal, Datacol, From_Busn, InternalReferral, the six Outgoing… variants, Regular and RegularVal. The existing numbers are probably stored or exchanged with other modules, so renumbering or inserting the new names alphabetically among the old ones would shift values and break any persisted data. I will append them after Note, with explicit values 408 through 421, and keep the same kind of provenance comment.

The odd spellings, such as From_Busn and Datacol, have to match what 050 uses exactly, even though their meaning is unclear. The same gap exists in several other enums 050 touches, and each gets the same append-only treatment. A test should pin Note at 407 and check that each new name maps to its assigned number.